Cancelling an open order from this screen sends the cancel with the wrong quantity. The order's remaining modifiable quantity is reduced before the cancel is sent, so the broker probably receives zero. Cancels should carry the full quantity still open.

When `_none.수정가능수량` is positive, the cancel branch first calls `_none.수정가능수량조정(-1, _none.수정가능수량)` and then passes `_none.수정가능수량` to `OBVORO.SendOrder` as the cancel quantity. The adjustment probably subtracts the given amount, which drops the field to zero before it is read. So `신정취.취소주문` goes out for nothing, while locally the order looks fully released. I'll read the amount into a local `취소수량` once, adjust by that amount and send that same amount. This keeps the local reservation and the request in step. Moving the send ahead of the adjustment would also work, but a single captured value keeps both uses clearly identical.

The `> 0` guard is unchanged, so nothing is sent when no quantity is left. I'll also drop the unused `using static` of the `CYRETOR` type while I'm in the file. A test should check that the quantity sent equals the quantity open beforehand, and that the open quantity is zero afterwards.